Firmware upgrade packages that have a file name containing characters outside plain ASCII, or XML-special characters such as an ampersand, a quote or an angle bracket, do not get a usable instructions dataset. When no instructions file is supplied, the generated fallback either fails to parse or silently corrupts the name. When a supplied instructions file cannot be parsed, the logged "Contents" are unreadable, so the failure cannot be diagnosed. Any legal file name should produce a dataset that names that file exactly, and the parse-error log should show the instructions text as it is.

There are two paths. When an instructions file exists, the code parses it and, on any exception, logs "Error parsing instruction file" along with the file bytes decoded as UTF-32. Instruction files are ordinary XML, so probably UTF-8 or ASCII. Decoding those bytes as UTF-32 produces garbage in the log. When there is no instructions file, the code builds a small XML document by pasting filename directly into the UpdateFile attribute of either a CertificateUpdate or a FirmwareUpdate element. It then turns the string into bytes with Encoding.ASCII and hands it to UpgradeFileDataSet.ReadXml. An ampersand, a less-than sign or a double quote in the name breaks the XML. Any non-ASCII character becomes "?", so the dataset names a file that does not exist.

The fix is to escape filename with System.Security.SecurityElement.Escape in both templates and to encode the document with UTF-8. I also switch the log decode to UTF-8 so the logged text is readable. I keep the string templates instead of rewriting them with XmlWriter or building the DataSet rows directly. Those would be larger changes, and the templates already match what ReadXml expects. SecurityElement.Escape covers the five XML-special characters. The XML declaration names no encoding, so the parser defaults to UTF-8, which agrees with the new byte encoding. The template text itself is all ASCII, so a name without special characters produces identical bytes and behaves as it does now.

Some edge cases remain. SecurityElement.Escape returns null for a null filename, and concatenation turns that into an empty attribute, which is the same result as today. Control characters that XML forbids would still fail to parse, and I leave that as it is. Tests should cover a file name with an ampersand and quotes, and one with accented or CJK characters, for both the certificate and the firmware branches. Each test should assert that the parsed UpdateFile equals the original name. A separate test should feed an invalid instructions file and check that InvalidDataException is still thrown.